In GestureSystem's per-level best-match loop, the locals are named `m`, `_mi` and `ms`, and `_mi` looks like an unused discard. This makes the score-per-level selection hard to follow. The names should say what they hold, and the behavior must stay exactly the same.

The loop walks `_possibleGestures` and hit-tests each intent's gesture. It skips candidates whose score is above `MinScore`. It then reads the current entry for the target's `Level()` from `_minMatchesbyLevels` via `GetValueOrDefault`. It replaces that entry when the stored intent is null or the new score is less than or equal to the stored one. Because of the `<=`, a tie goes to the later candidate, as the comment says. The trouble is the names. `m` and `ms` don't say they are scores. `_mi` carries a leading underscore, so it reads like a discard, yet it is actually checked against null.

I'll rename them to `score`, `levelIntent` and `levelScore` and touch nothing else. The comparisons keep their strictness: `> MinScore` to skip and `<=` to replace. The deconstruction still ignores the middle target element. Since these are locals only, nothing outside the loop changes. The existing behavior around ties and missing levels should still hold afterward, probably checked by a test with two equal-score candidates on the same level.